Saving a sales order can change the quantities held on the order's ship-to lines. After a save, a ship-to's ordered or shipped quantity may no longer match what was entered, and a later save of the same order then stores the wrong amount. Saving should write the converted quantities to the database while leaving the in-memory ship-to quantities exactly as they were.

When the order saves each ship-to, it calls sp_SaveShipTo and passes ShipTo.QtyOrdered and ShipTo.QtyShipped straight into GetSaveQty, together with the line's ConversionRate. GetSaveQty probably declares its quantity parameter ByRef and adjusts it during the conversion, and I still need to confirm that. If it does, VB copies the changed value back into the ship-to property when the call returns. The saved row is then right, but the in-memory ship-to now holds a converted figure. The returned Ident is kept on ShipTo.Index so that a later save updates the same row, and that later save would convert the quantity a second time.

The smallest fix is to put each property argument in its own parentheses. VB then passes a temporary copy, and nothing is written back. Changing GetSaveQty to ByVal is also possible, but other callers might depend on the write-back, so I leave its signature alone. Only this call site changes. A test should save an order whose line has a conversion or kit quantity, reload it, and check that QtyOrdered is still the expected value, for example 6 for three kits with two per unit. It should then save again and confirm the quantity has not drifted.